The login tests in this test class repeat the same steps over and over. Each one opens a login page, fills in the user control's name, password and submit fields with the "登 录" button text, and posts the form back. Tests of the cross-site login pages do it by hand too: they clear the browser's HTML, build the URL from the site address, and then submit. This copying makes the tests noisy and easy to get wrong. The tests should read as one clear action per login, and they must keep checking exactly the same behaviour as before.

Today every login test in this class builds a Browser, calls Get on the login page, and then calls Submit with three field names: the control prefix joined to "$txname", "$txpwd" and "$bnSubmit", plus the button text "登 录". The person tests use the Loginp1 control and the company tests use Loginc1. Apart from the prefix, the page path, the user name and the password, the calls are the same.

The cross-site pages loginp2.aspx and loginc2.aspx need a different setup. They take a plain form with fields uname and pwd and no hidden fields. So the test sets Html to an empty string, points Url at SiteFixture.Url plus the path, and only then calls Submit. That setup is really a browser concern, and a Post(path, nameValues) method is being added to Browser for it. It clears Html, builds the URL from SiteFixture.Url and the path, and delegates to Submit. The change here is just to call b.Post instead of setting the fields by hand.

For the postback form I want a private static Login(page, control, name, password) helper in the test class, next to the other helpers like Company. It returns a fresh Browser after the submit. I am not putting this one on Browser, because the control naming and the button text belong to this site's login pages, not to the general browser. One subtle point is in the company test. The first, failed login ("尚未开通") and the later successful one used to share one Browser, and the second Get reused its cookies. With the helper, each login gets a new Browser. That should be fine, because the successful login does a full Get and Submit of its own. The first result is only checked through its Html, so I can inline it into the assertion.

The company test ends by asserting that loginnum is 2, so both successful logins must still reach the server exactly once each. The failed "not yet open" attempt presumably does not count. That is unchanged, since the same requests are still sent. The wrong-password test keeps its checks on the Url ending in loginp.aspx, the error text, and the "您还没有登录" page afterwards. The helper returns the Browser it used, so the follow-up Get still runs against that same session.

No new test is needed, because this is a refactor of test code. The existing assertions on the URLs, the page text and the login count stay the same and pin down that behaviour is unchanged. If any of them fails after the refactor, it points to a mismatch in the helper's field names or in the way Post builds the URL.